The candle vertex processor wrapper gives managed code no way to ask the native engine to fill a mapped vertex buffer with OHLC candle geometry. Candlestick series need this so that they are drawn by the native path, the same way the other series types are. The call should take the x, open, high, low and close arrays, the up and down colors, orientation, the start index and count, and the two coordinate calculators. It should return the transform used to draw the result.

Today the candle processor class only holds its lifetime and disposal plumbing, plus the usual pending-exception check after native calls. Nothing in it reaches the native routine that writes candle vertices, so candlestick rendering can't go through it. The bubble, XY sprite, column and band processors are gaining matching static entry points. I'll follow the same shape for candles. It is a static method, ProcessOhlcVertex, that forwards the five value arrays, upColor and downColor, isVerticalChart, the vertices IntPtr, count, startIndex, both calculators (via CoordinateCalculator.GetCPtr) and forceShaderMethod. It wraps the returned pointer in a BRATETORVertexTransform with ownership set to true.

The P/Invoke goes in a partial NativeBindings class bound to BrateZaEngine2D under the entry point CSharp_BRATETORCandleVertexProcessor_ProcessOhlcVertex. That native export still needs checking, including its parameter order and whether bool marshals as the native side expects. I'm not adding the pending-exception check after this call. That matches the sibling methods, but it is probably worth a second look. A test should confirm a few things. The arrays are read from startIndex for count points. Rising and falling candles get upColor and downColor respectively. The vertical orientation swaps axes. The returned transform owns and releases its native memory. Invalid calculators should be handled as well.